When the workstation asks the URL shortener for the dossier and hypermobile short links, the full configuration link is put raw into the shortener's url query parameter. Any "&", "?" or "=" inside that link breaks the request, and the shortener gets a truncated or garbled link. Each full link should arrive whole as the single url parameter.

Right now the view model builds the shortener request with string.Format(_settings.TinyUrlApi, url). Here url is the Constants.DossierMobileConfigConstant or HyperMobileConfigConstant prefix joined to baseMobileConfigURL, and it goes in unescaped. If the base configuration link has its own query string, its separators mix with the api-create.php query, so the shortener sees extra parameters and only part of the link. Escaping the whole link with Uri.EscapeDataString before formatting keeps it as one parameter value. I do this in both the dossier and hypermobile builders, since they differ only in the prefix. EscapeDataString fits better than EscapeUriString because the reserved characters are exactly what must be encoded here.

The existing test already waits for two requests and compares sorted PathAndQuery values. It expected raw links, so it hid the problem. I'll make the expected values the escaped form of each full link after "/api-create.php?url=". That checks each link arrives as exactly one encoded url parameter. The test's link is probably chosen to include characters that need escaping, which I should confirm. The selected full URLs in the view model stay unescaped, so that assertion doesn't change.